The emergency-event form no longer builds against the updated expression and merge library. It still uses the old names for condition types, for the comparison operator in the room end-date filter, and for the merge mode used when the edited event comes back from registration, rebooking and deletion. Other forms are being moved to the library's single naming in the same pass. This form needs the same update so the project compiles again. Its room and channel filters must select the same records as before, and merged events must still carry their edited values.

This form builds several criteria trees. The room link box gets a hidden filter. That filter is a conjunction of three parts: the main institution from LocalConfiguration.LpuMain, a group OR-ing the division types 12802 and 12807, and a group OR-ing an empty RESOURCE.siaDateEnd with a DateEnd that is "not less" than today's date. Channel selection uses another OR group on DICTIONARY_BASE.siaDateRemove. The hospitalisation channel query combines its parts under a conjunctive Criteria. All of these are spelled with ConditionType.All and ConditionType.Any and CriterionOperator.NotLess. After registration, after rebooking a route set, and after the deletion process, the edited clone or result object is folded back with MergeOverwriteMode.NotNull.

The library now exposes one set of names. The other forms in this pass show which ones. Condition types are And and Or, replacing the scattered Disjunction, OR, All and Any. Comparisons are Less, LessOrEqual, GreaterOrEqual and NotEqual, replacing lessOrEqualTo, GreaterThanOrEqual, GreaterThanOrEquals and the like. Merge calls use Overwrite. This form still uses the old spellings, so it stops compiling. The fix is a rename to the canonical members, not a rework of any filter.

The mapping is mostly direct. All means every child must hold, so it becomes And. Any means at least one must hold, so it becomes Or. NotLess on the room end date means the same as GreaterOrEqual, and that matches the comment about an end date "not before today". I don't want to turn the date check into a strict greater-than. That would drop rooms whose end date is exactly today. I could also wrap these calls in local helpers or aliases that keep the old words. But the other forms call the canonical names directly, and a private shim would leave this file on its own vocabulary.

The merge mode needs the most care. NotNull suggests that only non-null values from the source overwrite the target. The new code will use Overwrite, because the other migrated forms use it in place of Merge. I still need to check in the library what Overwrite does with null fields. Consider cstEmergency coming back from a cancelled-then-retried booking, or resultOperation read from pDict under the process Guid plus "PROCESS_OBJECT_KEY". If Overwrite copies nulls across, fields that the process left unset could blank out values already on EEvent. I'd rather confirm that now than find out from a user.

Nothing else in the form should move. The order of the hiddenFilter children stays the same. So do the shifted hospitalisation-code-to-channel-type mapping, the needFoundDirection flag after deletion, and the print prompt after registration. The date source stays LocalConfiguration.GetDateTime().Date, so the comparison remains date-only. The other forms also add using aliases for Path and LocalConfiguration where names became ambiguous. This file spells out AKUZ.Entities but constructs Path unqualified, so it may still need a Path alias. The build will confirm that.

For testing, I want checks that pin behaviour, not just compilation. The room hidden filter should render to the same conditions as before. That means an AND of the institution, an OR over the two division types, and an OR of an empty end date or an end date on or after today. A room ending today should stay selectable, and one that ended yesterday should not. The channel filter should still allow channels with no removal date. After a successful registration, the event merge should keep the values edited on the form. A field left null in the returned object should be checked explicitly, so any difference between NotNull and Overwrite shows up.